Every place that builds a SocketNetCommand casts the protocol id to Int16 or short first, including the three guild boss requests (get info, open activity, fight). The casts add noise and are written differently from file to file. I want them gone across the client, while every request still sends exactly the same protocol id to the server.

SendGetGuildBossInfo, SendOpenGuildBossCommand and SendGuildBossFightCommand each build a SocketNetCommand with mBehavior, a NetProtocol id cast to Int16, and success and fail callbacks. Other call sites do the same thing with (short), some on bare literals such as 22014 and 22015. I think the casts do nothing: the constructor's id parameter probably accepts these values directly. For a short parameter, C# converts a constant int implicitly when it fits, and both literals are below 32767. So I'll drop the casts rather than add wrappers or an overload. Dropping them also costs nothing: a constant that ever grew past the Int16 range would fail to compile either way, since an explicit cast of a constant is checked at compile time.

Before I change every file, I still need to confirm two things. First, how the NetProtocol members are declared. If they are const fields, the implicit conversion works. If they are static readonly values or enum members, it may not compile, or it may bind to a different constructor overload. Second, which constructor overloads exist, with and without the behaviour argument, since calls use both forms. A test should check that each guild boss command carries the same numeric protocol id as before.